In the Pile Installed list, the Area column is blank for older (version 1) drive records, which were saved without a zone. Those piles then show no area, and a search that picks an area may miss them. Where the zone is empty, the area should come from the pile number itself, its text before the first "-". Records that have a zone should keep showing it.

Today c_strPileInstalledSelect simply aliases pir.[Zone] as [Area]. Version 1 records have an empty or NULL zone, so their Area cell is empty. Those pile numbers still carry the area as a prefix, like "JB-1" or "JB-1-RD". The Pile ID expression already treats an empty zone with ISNULL(pir.[Zone], '') = '', so I use the same test for Area: show the zone when it is non-empty, otherwise take the part of PileNumber before the first dash. Pile ID itself stays as it is.

To get that prefix in T-SQL I reverse the pile number, turn dashes into dots, take PARSENAME part 1 (the last segment of the reversed string), and reverse it back. This avoids a LEFT/CHARINDEX expression, which needs its own branch for a pile number with no dash. A pile number with no dash comes back whole. The limits are PARSENAME's: more than four segments (more than three dashes), an existing dot in the pile number, or empty segments would probably give NULL. So a malformed number could still leave Area blank rather than fail. Area is a computed column, so it must stay out of the update path through m_daAdapter. Whether the area filter in the search reads this column or the zone still needs a look. A test should create a zone-less drive for a pile like "<area>-1", check that area in cboPileArea, search, and expect the pile's row. Another should check that a zoned record still shows its zone.